The AOEChangeMoveSpeed component is cluttered with redundant qualification. Inside its own class body, every reference to the nested RefCounter type and to the static shareUnits list is written out in full as AOEChangeMoveSpeed.RefCounter and AOEChangeMoveSpeed.shareUnits. This happens in the field declaration and in each place that finds, adds or removes a shared counter. It makes the zone enter and exit logic harder to read and review. I'd like these references written in the plain, unqualified form normal for C# inside a class. Behaviour must stay exactly the same.

The class keeps a static list, shareUnits, of RefCounter entries. Each entry holds a unit, a counter and a speed. When interconnection is on, several zones share it, so overlapping zones change a unit's speed only once. The first zone to touch a unit looks it up with Find. If nothing is there, that zone calls AddRelative on the unit's moveHandler.speed, calls UpdateAgent, and adds a new entry with counter 1. Later zones only raise the count. On exit, the count goes down. When the last zone lets go, the stored speed is reversed with AddRelative(-refCounter.speed), and the entry is removed. This logic runs in four places: two in apply paths and two in release paths. Every one of them spells out AOEChangeMoveSpeed.RefCounter and AOEChangeMoveSpeed.shareUnits, and the field declaration does too.

Nothing is broken. The need is readability. Inside the class, the simple names RefCounter and shareUnits resolve to the same nested type and static field. C# finds members of the enclosing class before anything in outer scopes. So dropping the prefix changes no binding, as long as no local or parameter shadows those names. In the lambdas the parameters are a and t, and the captured locals are unit and u. None of them collides with either name. I still need to check that nothing else in the project declares a type named RefCounter that these methods could see ahead of the nested one. Name lookup gives the nested type priority, so this is probably fine.

The code also suggests a bigger cleanup. The find, add-or-increment sequence and the decrement, reverse-and-remove sequence are copied almost word for word between the two enter paths and the two exit paths. Pulling them into helpers is tempting. But that would move logic around and invite subtle differences in when UpdateAgent runs. I want a purely mechanical edit a reviewer can check at a glance. So I leave the structure and the this. qualifiers on instance members as they are, and only shorten the static and nested-type references. I also keep the explicit RefCounter type annotations on the lambda parameters rather than switching to inferred types, so each lambda's shape stays the same.

The edge cases are the ones already present, and they must keep working unchanged. A unit entering a second overlapping zone must not have its speed applied twice. A unit leaving one of two zones must keep its modified speed until the count drops to zero. Find must still match on the unit reference. No other file needs to change, because the field is private and the nested type's accessibility is untouched.

Tests should check that behaviour holds rather than check the rename. With two interconnected zones overlapping, one unit entering both should see its speed changed exactly once. Leaving the first zone should keep the change. Leaving the second should restore the original speed and empty the shared list. A fresh apply afterwards should start again at count 1.